The live-event details test checks that an event opens with its loaded description and that sharing sends the title and link. It does not check that details, once loaded, are reused from the cache while the events are still fresh. A regression that reloads them on every visit would go unnoticed. The suite is also being trimmed to fewer, broader tests, so the caching check should ride on this existing scenario rather than get its own.

Today the test begins with Device.StartAtHome, taps liveButton, opens row 5 of listView, and checks the analytics, the description, and the share intent. StartAtHome gives me no handle on the served data folder, and I need one to change live.json after the first visit. So I start with Device.Start and an editData callback that only stores the folder path. Then I dismiss the start dialog myself with "dialog OK". That is probably what StartAtHome does internally, but I still need to confirm it reaches the same home screen. I'm folding this into the existing test instead of writing a new one, because the app startup is the expensive part. The other test files are merging their checks the same way.

After the share checks, I press back and use Edit to rewrite the event id in live.json from 7103 to 97103. I should confirm Edit is reachable from this class. If the app fetched the events again, that changed id would no longer match the details for 7103, and the description would be lost. If I reopen row 5 and still see "Bundesliga, 14. Spieltag\n\nDas Abendspiel des Spieltags.", the details came from the cache, which now holds them. The check depends on the five-minute window, and the test finishes well inside it. The new test name states the caching behaviour.